When the user cancels the paste confirmation, the program registration is reverted, but the method still clones the POUs and returns them. Callers cannot tell a cancel apart from a normal paste. On Cancel, nothing should be cloned and the returned lists should be empty.

After AskUserBeforePaste returns Cancel, the method calls Program.CopyPasteHelper.RestoreProgramCopyPaste to undo the registration. It then falls through to the cloning loop over firstPous and the rest, so cloned units come back even though the paste was abandoned. The existing comment admits this and warns callers not to use empty lists to detect a cancel. That is the wrong contract: whatever the caller imports next would be built against a program that was just restored.

I'll return right after the restore call with a new tuple of clonedIlPousToImport, clonedGrafcetPousToImport and clonedLastPousToImport. At that point they are probably still empty, but I need to confirm nothing fills them before the question is asked. Answers other than Cancel still keep the registration and go on to clone. A test should answer Cancel and assert that all three lists are empty and the program is restored, and check that other answers still clone. Callers that worked around the old behaviour may need a look.